Reading attributes from a block reference fails when the block sits on a locked layer. Both GetAttributeValue and HasAttribute throw, even though they only look at data. Querying a block's attributes should work on a locked layer and return the same results as on an unlocked one, because reading a drawing must not require unlocking its layers.

Today GetAttributeValue and HasAttribute open the BlockReference for write through tr.GetObject. Inside the loop over br.AttributeCollection, they also open each AttributeReference for write. Neither method changes anything: they compare attr.Tag with the requested tag and either return the text or report that the tag is present. Opening an entity for write on a locked layer is refused by the host, which is why both lookups fail there. The fix is to open the block reference and its attribute references with OpenMode.ForRead in both methods. I am not wrapping the calls in an unlock and relock step, because a read-only query should not touch layer state at all. SetAttributeValue really writes, so it keeps write mode. On a locked layer it is expected to keep failing. The rest of the class probably deserves a look for other read-only helpers, such as IsDynamic, that still open for write.

The test should lock layer "0" and then assert that HasAttribute("NUMBER") is true and that GetAttributeValue("NUMBER") still returns "D-1". It then unlocks the layer before SetAttributeValue runs. The existing KeyNotFoundException check for a missing tag should behave the same as before.